When a technician confirms a work entry, the minutes typed into the time field are ignored, and the update does not say which existing entry it belongs to. Confirming should save the typed time, keep the stored time when the field is left blank, and update the correct entry.

Today ConfirmButton_Clicked builds a TechnicianProjectUpdateRequest from Model. It sets Time2, the date, and the processing, resource, project and technician ids. It never sets Time, so whatever the user typed in TimeEntry is dropped. It also leaves IdTechnicianProject unset, so the request probably cannot be matched to the row being edited. Elsewhere in the code, entries are matched by IdTechnicianProject when it is non-zero, which makes this id necessary.

I'll read TimeEntry.Text with int.TryParse and use Model.Time when parsing fails. Parse rather than Convert, because an empty or non-numeric field should keep the stored minutes instead of throwing inside an async void handler. Negative or absurd values pass through unchecked; that probably needs a look. I'll also copy IdTechnicianProject from Model. A test should check three cases: typed digits reach the request, blank text keeps Model.Time, and the id is carried over.